The logo scene that the player builds never runs the startup logic: nothing drives the expansion-data check, the maintenance check or the version check. The built scene should run that startup flow, checking for maintenance before the version check, as the game expects.

Right now the builder creates a "LogoManager" object that carries only VersionRepositories and MaintenanceRepositories, plus a "LogoAnim" child playing the "Logo" swf. No LogoManager component is attached, so the obbcheck coroutine never starts. LogoManager also reads MainteController in mentecheck, and it probably uses the anim object too, so those references need wiring. I'll add LogoManager to the same object. After creating the anim child, I'll set logo.LogoAnim to it and logo.MainteController to the MaintenanceRepositories on the manager. VersionRepositories already comes through GetComponent in the component's own setup code, so I don't have to set it here.

LogoManager itself needs changes as well. obbcheck should chain into mentecheck rather than versioncheck. mentecheck has to call CheckMaintenance before it polls GetStatus; otherwise it could wait forever on a status that never changes. The failed-extraction branch should use yield break instead of a loop break so the logo scene stops there. A test should confirm that the built manager has all three components, that LogoAnim and MainteController are not null, and that the maintenance check runs before the version check.